Several test assertions check a collection's size by comparing Count to 1 or 0 with Assert.Equal. xUnit's analyzer flags this pattern and reports it as a warning. The assertions should use xUnit's dedicated collection-size checks so the test build is warning-free and failures are clearer.

In ListTests, a few spots assert Assert.Equal(1, items.Count) or Assert.Equal(1, list.Count). These are after items.RemoveAt(0), after list.RemoveRange(1, 5), and after InsertRange with a null-bearing array. RepositoryTests does the same with Assert.Equal(0, container.Components.Count). xUnit's analyzer prefers Assert.Single and Assert.Empty for these cases. Those assertions also produce better failure output, because they describe the collection instead of just two numbers. Assert.Single(items) asserts exactly one element, which is the same check as Count == 1. Assert.Empty matches Count == 0.

One caveat is that Single and Empty probably enumerate the collection rather than read Count. That is harmless as long as these lists enumerate consistently with their Count. I'm leaving the Count == 2 checks as Assert.Equal, since no dedicated assertion exists for that. The tests should still pass exactly as before. Only the assertion style changes, not the expected values.